Pressing the down arrow on the keyboard sometimes fails to make the player bend down: on some frames the press is simply lost. The keyboard slide should fire reliably on every press, as the on-screen down input already does.

Right now the bend-down trigger is checked inside FixedUpdate with Input.GetKeyDown(KeyCode.DownArrow). GetKeyDown is true only during the one rendered frame in which the key went down. FixedUpdate runs on the physics timestep, so in a frame with no physics step the press is never seen. When the frame rate is higher than the physics rate this happens often, and the keyboard slide gets dropped. The InputController.Static.isDown path sits in the same condition and is left alone. It probably holds its state differently, but that still needs a look.

I could move the whole movement block into Update, but it calls controller movement and grounding checks that belong to the physics step. Instead, Update latches the key-down into a bool. FixedUpdate takes that bool and clears it right away at the top, before the pause handling. A press made while paused is therefore dropped, not replayed after resume. Two presses before a single physics step collapse into one trigger, which is fine. A test should check that a key-down landing between physics steps still sets the "bendDown" trigger exactly once.